The XML serialization methods in these generated classes use different local variable names for the same objects, so they read differently and are hard to compare or review side by side. They should all use one naming scheme, and the produced XML must stay exactly the same.

In this method the serialization code builds a MemoryStream, keeps a second reference to it in stream2, and creates an XmlWriter named writer with XmlWriterSettings named settings. It then registers sNameSpace under the empty prefix in an XmlSerializerNamespaces and passes that to serializer.Serialize. Every local already matches the common scheme except the namespaces object, which is still called xmlSerializerNamespaces. Sibling methods use w, xws, writerSettings, memoryStream, xmlWriter and xmlserializernamespaces for the same roles. I am settling on stream, writer, settings and ns everywhere. Here only the namespaces variable needs the new name. I am leaving stream2 alone because the aim is consistent names, not restructuring.

This is a pure rename, so the serialized output must not change. The settings, the empty-prefix namespace binding, the Seek and the ReadToEnd keep their current order. A regression test should serialize a sample instance with includeHeader true and false and compare the string byte for byte with the current output. I still need to search the rest of the project for remaining methods that use the old names.